When a test that already has an engine-to-PTO loss stored is opened in the main data entry form, the loss box does not reliably show the saved value. A stored loss of 150 hundredths should appear as "1.5". Typing a new loss on its own must still save it.

Today the form fills txtEnginePTOLoss while loading the other test fields, from uTest.iEnginePTOLossPP10k divided by 100. That uTest comes from clsInfoTest's single-test select, which does not read the loss column, so the field is probably always empty on load and the box stays blank even when the database holds a value. The view model already keeps the loss for its current test, so I will read CurrentTestEnginePTOLossPercent after _viewModel.Refresh() and set the box from that. I could widen the clsInfoTest select, but that would give two sources for the same value, so I am not doing that.

A null loss has to leave the box empty. The existing test only checks that a loss typed alone is saved. I will widen it so it first stores EnginePTOLossPP10k = 150 and asserts that the box shows "1.5", then goes on to type, validate and save as before.